The reporting helpers on FamilyLoaderExtensions have names that don't say what they report. LogItemTypeName, LogTypeMismatch, LogNamedItem, LogElementTypeError, LogItemMessageB/C and LogElementMessageB all look much alike, so at a call site it is hard to tell which condition is being reported. I want these helpers renamed so each name states the problem it reports, and every converter updated to match. Placement, creation and null-check behaviour must not change, and neither must the order in which the helpers are called.

The converters call FamilyLoaderExtensions helpers when a lookup or placement fails. LogItemTypeName runs when FindFamilySymbol or a type lookup returns null. LogTypeMismatch runs when the placement type or curve style is not one that is accepted. LogMissingElement runs just after creation, before the null check, so a failed placement is reported and not skipped silently. LogElementTypeError runs when the material map is null or empty. Several names, like LogItemMessageB or LogNamedItem, say nothing about the condition, so anyone reading a call site has to open the helper to find out.

I'll give each helper a name that describes what it reports. LogItemTypeName becomes ReportTypeFullName, LogTypeMismatch becomes ReportTypeIdMismatch, LogMissingElement becomes ReportMissingElement, and LogElementTypeError becomes ReportElementType. LogNamedItem becomes ReportUnexpectedType, LogItemMessageB and C become ReportNamedGuard and ReportNamedNotice, and LogElementMessageB becomes ReportElementGuard. I'm renaming outright rather than keeping the old names as wrappers. That way there is one name per condition, and the compiler points me at any call site I miss.

The rename has to reach every caller: this file, plus the beam, floor, roof, wall, curve, family-instance and energy-analysis converters. There are probably more callers than the ones I already know about, so I'll search the whole project. The definitions inside FamilyLoaderExtensions also need renaming. Argument order and call position stay the same. That matters most for ReportMissingElement, which must still run before the null return. A test should confirm that a null symbol, a wrong placement type and a null created element each still produce exactly one report and return null.